Room customisation previews and wall rendering misbehave after repeated use. Previewing several floor or wall materials in a row leaks the earlier material loads. When a material that is still loaded is previewed again, the override that is still on screen loses its tracked load. Wall item icon previews can carry properties from one batch into the next. The pending-destruction wall objects are rebuilt on every refresh instead of once. The construction wall scaling check also reads backwards from its name and comment, which invites mistakes. Previews should hold exactly one load per override, and wall visuals should stay correct without needless rebuilding.

In the code that applies a visual override, each customisation type (RoomFloor, RoomWallInternal, RoomWallExternal) assigns the result of visualOverride.GetMaterialPreview() straight into its stored handle. Nothing releases the handle it overwrites, so every extra preview leaks a load. Worse, when the reference is still loaded a second load is refused and an invalid handle comes back. Overwriting with that loses the only handle to a material that is still applied. I want a small static helper that keeps the previous handle when the new one is invalid. When the new one is valid, it releases the previous handle if that one is valid and returns the new one. All three cases then call it. I keep it as one helper rather than repeating the same checks in each case. One thing still needs a look: whether GetMaterialPreview could ever hand back the same handle it returned before. If so, releasing "previous" would free the live load.

In the wall item icon path, tempMaterialPropertyBlock2 is cleared once before the loop over renderer.Batches. Each batch's existing block is merged into it and copied back, so properties from the first batch end up in the second, and so on. Moving the Clear inside the loop gives each batch a clean merge of only its own properties plus the icon's _BaseMap.

ShouldUseConstructionWallScaling returns !_underConstruction, and SetConstructionWallScale forces the scale to 1 when the check is true. The net effect is correct: scale 1 when not under construction, and the requested value while building. But the name and the doc comment say the opposite of what the boolean means. I'll flip the return to _underConstruction, negate the caller's test, and correct the comment. Behaviour stays the same. This is readability only, and I should make sure nothing else calls ShouldUseConstructionWallScaling and relies on the old polarity.

In the refresh path, when flag is set, CreatePendingDestructionObjects runs on every call, rebuilding those objects each time. I'll guard it on _wallsInternalPendingDestructionContainer being null, so they are created once and reused. This probably relies on that method assigning the container and on teardown setting it back to null. I need to confirm both. Otherwise the guard either never fires or blocks re-creation after the objects are destroyed.

Tests should cover several things. Previewing two materials in sequence releases the first handle. An invalid new handle leaves the stored one unchanged and unreleased. Two batches with different existing properties don't share values after the icon is applied. Running the refresh path twice produces one set of pending-destruction objects. Wall scale is 1 outside construction and the requested value during it, unless bForce is set.